The tap-counting logic in the main menu uses cryptic field names. `runn`, `cc` and `dont` say nothing about their role. `dont` is especially confusing, because `TurnOff` only closes the panel when it is true. Rename these fields so the hidden-panel tap sequence and the close delay can be read without tracing the coroutines. Behaviour must not change.

Right now `Connect` checks `runn`. If it is set, `Connect` increments `cc`, and when `cc` reaches 50 it shows `pan` and calls `getLink`. If it is not set, `Connect` sets `cc` to 1 and starts the `Cli` coroutine. `Cli` holds `runn` true for 20 seconds, then clears it and zeroes `cc`. So `runn` marks an open tap window and `cc` counts the taps in it. I'm renaming them `tapWindowOpen` and `tapCount`. `DontTurnOff` sets `dont` false for two seconds and then true, and `TurnOff` only hides the panel when the flag is true. The name `dont` reads as the opposite of what it means, so `canTurnOff` fits better.

This is a pure rename. The comparisons, the value 50, the 20- and 2-second waits and the string "Cli" passed to `StartCoroutine` all stay as they are. I'll keep the coroutine method names too, so that string keeps matching. The fields are private, so probably nothing else refers to them, but a project-wide search is worth doing. Alongside this, the loop variable in `Store` and the parameter in `CheckChar.TurnOnChar` get the same kind of cleanup. A test only needs to confirm that panel opening and closing behave exactly as before.